The Lync tests for job A18, A19 and A20 still check the Skype4B package switch, folded into the same test as a subscription's resources and DIDs. The package switch should no longer be covered in this suite. The remaining test should check only resources and DIDs, and its name and the class summary should say so. The suite should describe exactly what it exercises, so that a failure points at resources or DIDs and not at a package change that is out of scope here.

Today `ResourcesDIDsAndPackageSwitchOfASubscription` builds a subscription allowed one user. It adds "eve" and checks that adding "fay" is refused with "the 1 users it may have". It sets a DID specification of quantity 5 and reads it back, and it confirms the addon DID specification is empty. After that it inserts its own "Skype Pro" package of type 18 with a price for cycle 4, calls `SwitchLyncSubscription`, and checks that the queued service row carries that package. The class summary also lists "the package switch" among what the suite covers.

I will drop the switch half entirely: the package and price inserts, the switch call, and the queue lookup. I will rename the test to `ResourcesAndDIDsOfASubscription` and remove the package switch from the summary, so the name and the doc match what remains. I considered moving the switch into a test of its own, since the code could stay as a separate `<Fact>`, but the aim is to stop exercising it in this suite, so I will not keep it anywhere here. The other WHMCS-related tests are being trimmed the same way: the `SayHelloToPHP` check goes, and `WhmcsOrderTests.Fields` gives way to `WhmcsTests.Params`. This Lync test does not depend on either, but I should still check that nothing else calls `Fields`.

Nothing left in the test relies on the package rows, so removing them cannot break the DID or user-limit assertions. Because the suite runs in the shared `PanelFixture` collection, no longer inserting into `HB_tblPackages` and `HB_tblPackagePrices` also probably means fewer leftover rows for other tests. The test should still pin down three things: the one-user limit and its message, the stored DID quantity of 5, and the empty addon DID specification.